The skip-logic data service still uses the old name for the syntax type it assigns to parsed "logic:basic;" expressions and to filter logic. Those names no longer match the renamed enum members, so it should use the current member and keep building and behaving consistently.

Right now the data service stamps SkipLogicSyntaxType.Basic in two places: on the logic entity it builds from an old-style expression, after which it strips the "logic:basic;" prefix, and on the ClientSkipLogic it creates for a filter, together with the filter's Syntax and condition type. The enum members are being renamed across the project. Elsewhere, the question action facade's VariableReferredInExecutionCondition will compare against SkipLogicSyntaxType.Normal instead of SkipLogic. Property keys such as SetLoopRowProperties.ValueType and SelectionProperties.JSONDefinition, and QuestionActionType.ComputeVariable, are renamed the same way. So this file has to use Normal, or the build breaks.

I keep this to a direct rename. The "logic:basic;" prefix string is text inside the expression, not the enum, so it stays as it is. If the syntax type is saved by name or number, stored rows may read back differently, and that still needs a look. A test should check that an old-style expression and a filter both come out as Normal. It should also check that the facade then finds variables referred to in such a condition.